Bank statement CSV rows can each report whether their amount is valid and whether their date is valid. Importers still have to combine these checks themselves and compare line numbers by hand to tell whether a row falls inside the data section. Rows should answer both questions directly, so callers stop duplicating this logic.

The CSV row class already offers IsAmountValid(schema) and IsDateValid(schema), and the date check parses through ConversionHelper.ToNullableDateTime. It also carries a LineNumber. Callers probably combine the two validity checks and test LineNumber against the data section bounds inline, each in its own way. I want a single IsValid(schema) that requires both a valid amount and a valid date. I also want an IsDataRow(firstDataLine, lastDataLine) predicate. Keeping these on the row, rather than in a helper on the importer, keeps the rules next to the data they inspect.

The bounds need care. I am making both ends inclusive and stating that in the doc comment, because an off-by-one at the last data line is the likely mistake. A test should check a row at exactly firstDataLine and exactly lastDataLine (both count as data) and rows one line outside each bound (neither counts). It should also check that IsValid is false when only one of amount or date is valid. Existing callers with inline checks still need a look, to see whether they should switch to the new methods.